This file still calls core APIs under old names. It uses the VelmeRo-named address getter on coreState and PropertyID.Comments. The core layer now uses the XactNet naming and a new set of property IDs, so the file no longer builds against it. It needs to match the current core surface so the project compiles again, with no change in behaviour.

The registration check and the address-prefix helper both read the stored address with coreState.GetVelmeRoAddress(out unused). The registration check then treats the user as registered only when the unused flag is false and the address is non-empty. The inventory update request sets its description through PropertyID.Comments. The core layer has moved to XactNet-style names and shorter property IDs. Other busi files are being updated the same way: RegistrationInfoDoc moves to the XactNet namespace, DirectoryType.Download, Inbox and Outbox replace the Sm* values, and PropertyID.ClaimNum replaces ClaimNumber. So these calls need to move to GetXactNetAddress and PropertyID.Comment.

I'm keeping this to a rename and not adding wrappers or aliases for the old names, because a second naming scheme would only drift. The out-flag semantics must stay the same: a stored but unused address still counts as unregistered. The prefix logic keeps using the current user code. A test should check that the description still lands on the comment property of the created update request. It should also check that registration still reports false when the unused flag is set. The remaining files that use the old names still need a look.